Exporting screens and importing them back does not work reliably. The export should produce a single `<name>.NEW` package next to the staging folder, holding the screens configuration and one folder per screen. Import should then find `<name>.ESC` inside the unpacked folder, so screens can move between projects.

Today the import path calls `MainWindow2.UnpackProjectFile(ref sourceName)` and takes whatever `sourceName` holds afterwards as the configuration file. Other import paths (project import, the `Load` helper, `ReadZipFile`) are being changed the same way. So I infer that the ref argument no longer reliably points at the configuration file after unpacking. I'll build the path myself: the unpacked `folderPath` plus the package's base name from `filePathTextBox.Text` plus `.ESC`. One thing still needs a look: whether the text box can differ from `sourceName`, for example through a path typed by hand.

On export, `PackExportFolder` hands the folder to `ZipSourceFile`, which is a general project zipper. I want the package format spelled out here, so I'll zip the staging directory with Ionic and save it as `folderPath + ".NEW"`. The `configFilePath` parameter stays unused, as it already is. A round-trip test should export screens, import the `.NEW` file, and check that the `.ESC` configuration and every screen folder are read back.